An MX record's time-to-live display drops the day count when the TTL is between one and two days. A TTL of 1 day 3 hours 5 minutes shows as "3 Hours, 5 Mins", which understates it by a full day. Any whole day should be shown.

TimeToLiveString treats MaxValue as no expiry and zero or less as expired. For a positive TTL it picks a format string. The format with days is used only when m_ttl.Days is at least 2. Otherwise the format keeps only the {1} and {2} placeholders, for hours and minutes. Because Days holds just the whole-day part, a one-day TTL loses 24 hours of its value. The doc comment even describes this as the intended behaviour, so it is a threshold choice, not a slip in formatting. The fix is to lower the threshold to one day and rewrite the comment to match. Moving the days into the hours figure would be an alternative, but it would break the existing "Days, Hours, Mins" style.

Edge cases: a TTL under one day keeps the hours-and-minutes form, and a TTL of exactly one day now prints "1 Days, 0 Hours, 0 Mins". The plural "Days" stays as it is. The MaxValue and expired branches are untouched. A test should read the domain-details MX entry that has a 1 day 3 hour 5 minute TTL and expect "1 Days, 3 Hours, 5 Mins".